The after-sales order admin page checks for an admin login only on first load. Form postbacks, such as paging, still run when the admin session is missing or expired. The "go to page" box also crashes on non-numeric or zero input. Every request should require login, and bad page input should do nothing.

Right now Page_Load tests Session["Useradmin"] only inside the !IsPostBack branch. A postback with no admin session skips that test and goes straight into handlers like Turn_Click, which reads and binds the after-service data through readafterservice. The fix is to lift the session check above the IsPostBack test so that every request redirects to adminlogin.aspx without a session. Initial-load binding stays in the !IsPostBack branch. The other admin pages I'm touching get the same treatment, so this one should match them.

Turn_Click calls int.Parse on the txtGoPage text. Empty or non-numeric input throws, and an input of 0 or a negative number gives a negative PageIndex. I'll use int.TryParse and return early when parsing fails or the value is below 1, leaving the current page as it is. Tests should cover three cases: a postback without a session redirects; "abc", an empty box or "0" causes no exception and keeps the page index; and a valid number moves to that page.